The Android calendar screen code has piled up compiler and analyzer noise: casts that add nothing and local variables that are assigned but never read. The warnings bury the ones that matter and make the calendar setup and date-tap handling harder to read than it needs to be. Please clean this file up, and the same kind of clutter in the related Android adapter and list code, so it builds with fewer warnings. Nothing should change at runtime: header and border colours, date selection and which dates open the form must all behave as they do now.

The calendar setup sets the header text colour, header background, date selection colour and border colour. Every one of these values is wrapped in an explicit (int) cast: the results of Android.Graphics.Color.Rgb and also Color.Transparent. The properties take the colour value directly. The analyzer probably flags these casts as redundant, so they can go without changing what gets assigned. The Rgb arguments and the transparent values stay exactly as they are. The second BorderColor assignment still overrides the first, just as it does today. I'm not reordering or merging those two writes, because this pass should not touch behaviour.

The two date handlers each turn the tapped date's TimeInMillis into a DateTime through FromUnixTime and pull out year, month, day and day of week. In the first handler, year and day are never read; only month and dow feed the past-date check. In the second handler, year is unused, but day is still read, so day stays there. I'll drop only the locals that no code reads. The FromUnixTime call and the rest of each handler stay unchanged, so the "only past dates qualify" rule keeps its current result for today, future dates and earlier ones.

The same kind of cleanup belongs in the neighbouring adapters. There is an outer LayoutInflater cast sitting in front of JavaCast, which already gives that type. There is a Global cast on Application.Context just to call GetSystemService. There is a temp string used only to take a Substring. In GetGroup the Title is returned through an explicit Java.Lang.Object cast, with a comment warning that this only works if Title is already Java-compatible. I want to check that Title's declared type really converts to Java.Lang.Object, so that dropping the cast still compiles and behaves the same. Otherwise that one has to stay.

This is a no-behaviour-change refactor, so the test that matters is a clean build with fewer warnings, plus a quick check on a device. The calendar header and grid should show the same colours, the selection highlight should stay invisible, and tapping a past date versus today or a future date should open or skip the form exactly as before. The comment-length toast and truncation should be checked too.